Users need a way to create a contact straight from a person's name and mail address, for example from an address line, and have it land in a chosen contacts folder. Today there is nothing for that. The new contact should be prefilled sensibly and belong to the right folder and account before it is saved.

ContactCards already turns people in address lines into AddressInfo and finds the person at a cursor position via PersonAt. What it lacks is a way to turn such a person into a ContactItem. I don't want to fill in name fields and FileAs by hand a second time. SignatureParser.Parse already does exactly that: it sets the name, adds the address to Emails and computes FileAs. So I call it with an empty text, the name, the trimmed address and mustContainEmail set to false. The empty text means no signature lines should be added. I still need to check whether an empty name or an empty address gives sensible values.

After that the helper only sets FolderId and AccountId from the FolderItem and returns the contact without saving it. Whoever calls it probably opens it in the editor and saves it from there. That call site is still open and needs a look. A test should check three things: the name is split correctly, the single trimmed address is kept, and the contact has the folder's ID and account.